When one ReSTClient instance sends several requests, later requests do not reliably carry the configured user agent or the JSON content type, so the server may reject or misread them. Every request from the client should identify itself and declare JSON, however often the instance is reused.

Today the constructor writes the user agent and a Content-Type of "application/json" into the inherited Headers collection once, and GetWebRequest only attaches the shared CookieContainer to the HttpWebRequest. WebClient treats Headers as mutable state it owns. It probably drops or resets entries such as Content-Type around upload calls, so values set once at construction are not guaranteed to survive to the second and later requests. SetBearerToken also writes into that collection, which is another place for state to drift.

Rather than rewriting Headers before every call, I store the user agent in a protected field, _userAgent, and set http.UserAgent and http.ContentType inside GetWebRequest. That hook runs once per request, so every outgoing HttpWebRequest gets both values regardless of what WebClient did to Headers in between. It also means GET requests now carry the JSON content type. The Authorization handling in SetBearerToken needs a look to see whether it has the same weakness. A test should send two consecutive requests through one instance, including an upload, and assert that both arrive with the expected User-Agent and Content-Type.